Importing an old project gives wrong or inconsistent output in three places. During the BOM step, the detailed progress messages repeat the sales-data text, so a progress display shows "Sales Data" while BOM rows are being copied. In cable number format details, a SeqOn placeholder written in lower case (such as '%src_pin%') is not converted to its new field name, even though the same placeholder in Field is matched regardless of case. The import summary text also has an extra space before the equals sign on the BOMMasterImported line, which breaks anything that splits each line on " = ".

The import routine raises two progress events. ImportProgressGross gives one message per stage, and ImportProgressFine gives one message per row. Our test only records the gross messages, which is why nobody noticed that the BOM master and BOM detail loops send "Importing Sales Data Master" and "Importing Sales Data Rows". Those are the sales strings, and a comment in the code claims this is intended. It is not, and anyone watching the row-level bar sees the wrong label. I'll give the BOM loops their own "Importing BOM Master" and "Importing BOM Detail" messages and remove the comment.

The cable-number-format conversion checks two columns. Field is matched by uppercasing it before the switch. SeqOn goes into its own switch without uppercasing, and a comment says outright that the second match is case sensitive. So '%SRC_PIN%' becomes SOURCEPIN in Field, but '%src_pin%' in SeqOn passes through untouched. Old databases are not consistent about case, so both columns should follow the same rule. The fix is to switch on seqon.ToUpper() and update the comment so it says both matches ignore case. One edge case needs checking: a branch that rewrites the seqon value itself, such as the SIGNALTYPE_PREFIX one that only strips underscores, probably keeps lowercase input in lowercase. The branches that assign a fixed new name are fine. I'll check each branch so the output is what we expect.

The summary's ToString writes "BOMMasterImported  = " with two spaces, and its doc comment tells readers to allow for that. That is a workaround, not a format. I'll change it to a single space so every line reads "Name = value", and cut the warning from the doc comment. Our test currently hides the problem by splitting on '=' and trimming. It should split on " = " exactly, so any stray spacing makes it fail.

For the fine messages, I'll add a second list next to gross, subscribe to ImportProgressFine inside the import helper, and unsubscribe in the same finally block that removes the gross handler. Otherwise a static event would keep a handler across tests. Per-row messages repeat once for each row, so the assertion compares fine.Distinct() against the ordered list of stage messages, running from "Importing Systems" through "Importing Todo List Data" and ending with "Done". Distinct keeps the order in which items first appear, so the stage order is still checked, and the BOM entries must appear as BOM and not as a second copy of the sales text. Every table in the revision 5 fixture has at least one row, so each per-row message should fire at least once.

To cover case-insensitive SeqOn, I'll change the second format detail's SeqOn in the fixture from '%DEST_PIN%' to '%src_pin%'. The expected value becomes "SOURCEPIN" instead of "DESTPIN". This loses the DESTPIN mapping check for SeqOn, but Field still covers the same switch style, and the lowercase case is the one that was broken.

The summary assertion keeps its checks on the first and last lines ("CablesImported = 3", "TodoListImported = 2"). It also now proves that splitting on " = " gives exactly the fourteen counter names in order, with no spaces left over.